The project declares the same save record classes twice: once in the gameplay code and again, deriving from SaveObject, next to their ES2 serializers. These include the pendrive holder, the tech tree table, tech tree technologies, statistics snapshots, sockets, trailers and the day cycle. The duplicate class names clash. Each save type should have one definition that derives from SaveObject and carries every field its serializer reads and writes.

Right now PendriveInfoHolders and TechtreeTableES2 here are plain classes. PendriveInfoHolders keeps a private category string, a decoded count and an XP value. TechtreeTableES2 keeps a private decoding flag and a private holder list behind properties. A second definition of both sits in the serializer file, derived from SaveObject. There, the holder has ID, TabsNumber, PendriveTablesNumber and a TechTreeTechnologies list, and the table exposes Decoding and PendriveInfoHolders as public fields. TechTreeTechnologyES2 is in the same situation.

I could delete the gameplay versions instead. But they carry properties the game code probably relies on, so I'm keeping these and moving the serializer-side pieces in. That means the SaveObject base, the holder's ID, TabsNumber and PendriveTablesNumber, and a TechTreeTechnologies list that starts empty rather than null. TechTreeTechnologyES2 now comes from the TechTree namespace, so I need that using. Then the duplicates come out of the serializer files. The other save records get the same treatment in their own files.

The catch is that the serializer previously wrote a public PendriveInfoHolders field, and here the list is private under a property. I still need to check that the ES2 type uses a member that exists on the merged class. Its order matters too: Decoding is written before the holder list and must be read first.

A test should round-trip a table with a few holders and technologies and check that Decoding and every holder field come back intact. It should also check that a freshly built holder has a non-null TechTreeTechnologies.